The step-chain bookkeeping in the Option class is hard to read. The private list that holds the queued builder steps has a cryptic name. The lazy accessor over it is named like a method that fetches a function, when it actually returns the whole list of steps. MatchSome also casts through object to reach the Some value for no clear reason. I want these internals renamed so they say what they hold, and the needless cast dropped. Public behaviour of the builders, Exec and MatchSome must stay exactly the same.

The class keeps an ArrayList field, _mcfuncdels, that collects one entry per builder call. Each entry is a Tuple of a step-kind string ("AndThen", "decideCheck", "decideCaseCheck", "decideIfElse") and a List<MulticastDelegate>. The field stays null until the first builder call. A private property, GetFunc, creates the list on first use, and every builder appends through it. Exec checks the raw field for null to spot an empty chain, returning a new None<T> in that case. Otherwise, if the option is not None, it iterates the field. The doc comment already calls these entries steps, but neither name says so, and "GetFunc" reads like a method returning a single delegate.

I'll rename the field to _steps and the property to Steps, and leave the type and the lazy-init pattern as they are. Switching to a typed List<Tuple<...>> or initializing in the constructor is tempting. But Exec depends on the field staying null until a builder runs, so eager creation would change what an empty chain returns. A typed list is a separate change, and I'd rather keep this one purely about naming. For the same reason, Exec must keep reading the field, not the property. Going through Steps there would allocate the list and make the null check always false.

In MatchSome, the value is read via ((Some<T>)(object)this).Value. Since the direct cast has to compile, Some<T> probably derives from Option<T>, so the detour through object adds nothing. I'll cast this straight to Some<T>. The Tag check before it is unchanged, so the cast only happens on a Some.

Both renamed members are private, so the only references should be in this class: the field declaration, the property, Exec's null check and loop, and the four builder appends. I'll still search the project for the old names in case anything reaches them by reflection or string. Tests should pin down a few things. Exec on an option with no builder calls still returns None. A None input still returns itself. A chain of mixed steps produces the same results as before. MatchSome still yields the value for Some and default(T) for None.